When copying a DTO back onto its source object with CopyHelper.ToSource, two cases go wrong. A value converter that asks for an explicit null (by returning a NullValue) does not end up writing null into the source property. A source object whose collection property is null does not receive the DTO's items. Both should work, so round-tripping DTOs keeps data faithful.

A converter's Convert can return plain null, which I read as "no conversion, fall back to the default", or a NullValue, which is meant to say "write null". ToSource probably treats the NullValue as an ordinary object, or lumps it in with plain null, so the target keeps its old value. The fix belongs in the copy logic: unwrap a NullValue into a real null assignment while still treating plain null as "not handled". For collections, ToSource probably walks the existing source list and merges items by key. With a null list it either throws or skips, so it has to create a new list of the property's type first and then fill it.

I am leaving the tests in the existing cloning test. The first uses a small BlankToNullConverter on a NoteDto.Name. It turns "" into NullValue and returns null otherwise. Copying it onto a customer whose Name is set must leave Name null. The second starts from a Customer with Items set to null and copies one ItemDto back. It must end with exactly one item, "3:c".